EklaimService has no access to the application configuration. It can read its typed EklaimSetting and ProjectSettings options, but not the other settings the radiology report work now needs, which lives elsewhere in CoreRepositories.Services. The service should be able to read the app configuration so that work can take settings from there.

EklaimService takes its collaborators through the constructor: the DB context with its connection, HttpClient, a logger, the typed EklaimSetting and ProjectSettings options, IWebHostEnvironment, the Hangfire background job client and IBpjsBridgeService. Settings outside those two options classes cannot be reached. Elsewhere in CoreRepositories.Services, GenerateRadiologiReport stops delegating to _iEklaimRepositories.GenerateRadiologiReport and calls a local RadiologiReport method. That file also drops several usings. So this service probably needs to stand on its own and read raw configuration, though I still need to confirm exactly which keys it reads.

I'll inject Microsoft.Extensions.Configuration.IConfiguration, store it in a readonly _iconfiguration field, and assign it in the constructor the way the other dependencies are. I'll use the fully qualified type name to avoid any clash with another IConfiguration among the many imports. Adding a new options class would be tidier, but it means new binding code. The container already registers IConfiguration, so DI needs no change. Anywhere EklaimService is built by hand, such as tests or mocks, the extra argument must be passed. A test should check that the service resolves from the container and that the value it reads comes from configuration.